The hand-written designer files each build their data adapters through a different helper. One calls AdapterBuilder.Create, another uses its own Cmd and Adapter methods that assume a particular connection field, and another reaches into EventGeneric for Cmd and Adapter. That makes the wiring inconsistent. It also couples forms to each other's internals and makes the adapter setup hard to read or change in one place. I want every designer file to build adapters through one shared, short-named set of helpers. Each form should pass its connection explicitly, and the queries, key columns and adapter behaviour must stay exactly as they are.

Right now this job designer creates eleven adapters over ten tables, by calling AdapterBuilder.Create with the OleDb connection, a table name, a comma-separated column list, key columns (or null for the lookup tables), and in two cases a further filter column. DA_Task and DA_Stock filter on Request_ID. The history designer does the same with AdapterBuilder.Create. The machine designer calls Cmd and Adapter helpers that apparently live on the form and pick up this.DBConnection implicitly. The document designer calls EventGeneric.Cmd and EventGeneric.Adapter, so it borrows helpers from another form's class. The behaviour is fine. The problem is that there are three or four different ways to say the same thing, and a form depends on another form just to build a command.

I'm introducing one static class, DesignerParts, in the RalvaLio namespace. Each designer file brings it in with a using static directive. The calls then read as Table(...), Cmd(...) and Adapter(...) with no class prefix, which keeps these long blocks of initialisation compact. In this file the only edit is the import and replacing AdapterBuilder.Create with Table, with the arguments kept byte-for-byte identical. The connection-string line and the DS_Job construction stay as they are. The tab control setup that follows also stays as it is. Table needs the same overloads Create has. That means the four-argument form with a null key list, and the five-argument form with a trailing filter column as in DA_Task and DA_Stock. Probably the simplest route is for Table to delegate to the existing builder logic, or to absorb it, so the generated SQL does not drift.

I considered just making AdapterBuilder.Create a static import of its own. But that leaves Cmd and Adapter scattered across forms. The whole point is that Cmd, Adapter and Table come from one place. The machine designer's Cmd currently captures a connection implicitly. In the shared version the connection has to be the first parameter, which is why those calls gain this.DBConnection. That matches how EventGeneric.Cmd already takes cn, so the signature choice follows existing usage rather than inventing one.

One edge case is name collisions. If any form still defines its own instance Cmd or Adapter, the instance member wins over the static import. A call with the new argument shape might then fail to compile, or worse, bind to the old helper. I need to remove or reconcile those form-level helpers, and check that EventGeneric's versions are either removed or forwarded. Another is the optional argument order. A five-string call must map the fifth argument to the same meaning it had in Create, and a null key list must still mean "no update or delete commands".

Other files change too. The history, machine and document designers get the same import and renamed calls. DesignerParts itself needs writing. AdapterBuilder and the per-form helpers either go away or become thin wrappers. I should also check that the project's language version supports using static, and I'll grep for any remaining AdapterBuilder.Create or EventGeneric.Cmd references.

For tests, the meaningful check is equivalence. For each table and argument set used here, the adapter built by Table should produce the same select, insert, update and delete command texts and parameter lists as Create did. DA_Task and DA_Stock need checking on their Request_ID filter. The null-key lookup adapters should still be read-only. A smoke test that opens each form and fills DS_Job against a sample database would catch binding mistakes.